Right now the forces export can't produce bars and plates together. If a user ticks both "bars" and "plates", the columns come only from the bar set, and the element filter throws away every element. Bars fail the plate test and plates fail the bar test, so the result is empty. Users need one combined export that includes both families, with the correct force columns for each element. Any column shared by both sets should appear only once.

At present the component set is chosen as `includeBars ? BarComponents : PlateComponents`. When both flags are set, plate force names never become columns. The family filter is also worse than it looks. It skips an element if `includeBars` is set and the element is not a bar, OR if `includePlates` is set and the element is not a plate. With both flags on, every element matches one of those clauses, so nothing gets exported. I'll invert the filter so it keeps an element when it matches a family that was asked for. With both flags set, the column set becomes the union of `BarComponents` and `PlateComponents`.

The union alone isn't enough. Reading plate components for a bar, or bar components for a plate, would request forces that don't exist and would fill "Ошибки усилий" with noise. So in the per-section loop I'll intersect `components` with the family's own set, chosen by whether `elementType` is a plate. Both sets may contain a component with the same name, so I'll apply `Distinct()` to the column names in both places where they're listed. That avoids duplicate headers. The same fix also has to go into the RSU and combination exporters, which share the ternary.

A test should export a mixed selection with both flags on. It should check that bars and plates both produce rows, that each row fills only its own family's columns without spurious force errors, and that the header lists each name once.